When the client reads a message from the server, large messages arrive cut off. TCP delivers the data in pieces, and today only the first piece is read, so the JSON that follows fails to deserialize and the scan data is lost. The client should read the complete message before parsing it. It should work both when the sender appends the end marker and when it does not. Messages without the marker currently lose their final characters.

Right now the client allocates a 100 MB buffer and makes a single `client.Client.Receive(data)` call, then treats those bytes as the whole message. A stream socket returns whatever is available at that moment. For a large `ExportUnityDataDto` payload that is usually only part of it, and `JsonConvert.DeserializeObject` then fails. Later the code removes `TCPDATAENDFLAG.Length` characters from the end without checking, so a message that arrived without the flag loses real data.

I'll call Receive in a loop with an offset, adding each chunk to `n`. The loop stops when the buffer is full, when Receive returns 0 (peer closed), when the bytes received so far end with `TCPDATAENDFLAG`, or when `Poll` with a one-second timeout shows nothing more to read. The timeout handles senders that never send the flag. A length prefix would be cleaner, but it would mean changing the sender's protocol. I decode only the tail to check for the flag, so I don't re-decode the whole buffer on each chunk. That comparison assumes the flag is plain ASCII, which I should confirm. The trim also needs a guard: strip the flag only when `recvStr` ends with it, using ordinal comparison. Edge cases: a flag split across two chunks is still caught, because the check runs on the accumulated tail. A pause of more than a second in the middle of a message still truncates it. Tests should cover a payload sent in several chunks with the flag, the same without the flag, and a peer that closes the connection early.